NegotiationInvitationScopeDataContract is an empty serializable class, so nothing can express which invitation scope a negotiation uses. Callers need it to be a value-typed contract with the named scopes: all offers, received replies, direct-negotiation request, and selected bidders. These values must round-trip over the wire.

Today NegotiationInvitationScopeDataContract is an empty public class marked [Serializable] and [DataContract]. It has no members, so code cannot set or compare a scope. The same shape shows up in several sibling contracts in the Tendering namespace, such as UserTaskStateDataContract, ContractScopeDataContract and DeliveryConditionsDataContract, and they are being converted the same way. I could add constant or static members to the class, but anything that switches on the scope or compares it expects value semantics. An enum gives that, and it matches the sibling contracts.

I turn it into an enum with [DataContract] and mark each value with [EnumMember]: AllOffers, RecievedReplies, RequestForDirectNegotiation and SelectedBidders. I keep the "Recieved" spelling, since the member name is what gets serialized. [Serializable] and the System using are no longer needed. Any code that constructs or null-checks the old class probably breaks and still needs a look. A test should round-trip each member through DataContractSerializer and check the names stay exact.